New test classes need to log a fresh account into the test game server, enter with a role, read the chat lines and leave cleanly. The helpers that do this are private to ServerJobsTests, so other tests would have to copy them. They should be shared.

ServerJobsTests already has three private static helpers. EnterGame logs a new account in, makes a role and enters the game with it. Leave calls NetworkManager.Disconnect, clears the GameLogin.ServerPortSetting environment variable and calls MainPlayer.Release. ChatLines gathers every chat through Chat.ForEach. Other test classes, probably the newer job tests, want exactly this setup and teardown. Copying it risks the copies drifting apart, and Leave matters most here: it has to reset the port setting and the main player the same way every time. Moving the helpers into a separate shared class would be tidier, but it means more churn. Changing them from private to internal is enough, since the tests live in one assembly.

Nothing changes in how the helpers behave, so the existing ServerJobsTests cases should run as before. Callers should pair EnterGame with Leave in a finally block. These helpers touch global state: the network connection, an environment variable and MainPlayer. So I still need to check that any class using them runs in the same xunit collection and not in parallel. The new CommentFaultsJobsTests class is marked [Collection("PlayerLoop")], and I have not yet checked whether ServerJobsTests shares that collection. No new test is needed for the visibility change itself. Compiling the callers and running the existing server tests covers it.